In Preview, an animation doesn't play at the frame rate chosen for it. At 5 fps each frame should stay up for about a fifth of a second, and that includes the last frame. Right now the last frame is held only for its Freeze time, and rolling text uses the wrong rate. The goal is a preview whose timing matches the rate picked in the animation's properties, so users can judge the clip correctly.

Two things go wrong. When list elements are built for Preview, el.Framerate is given dobj.FrameRate as it stands, and that value is an index into the frame rate list, not frames per second. For text, the rate to use is RollingSpeed, not FrameRate. The code that turns an index into fps already exists: TrajanjeAnimPrelaza maps codes 0–9 to base rates from 60 down to 5, scaled by iFramePeriodRatio and 128/iFramePeriod. Any other code gives 0. That mapping is tangled up with the duration calculation, though. I'll pull it out into a separate method, FrejmovaUSekundi, which returns just the rate. TrajanjeAnimPrelaza will call it, so its results stay the same. The element setup will call it too, passing RollingSpeed when the type is "Tekst". I considered copying the switch into the element setup instead. I rejected that because the two copies would drift apart over time.

The second fault is the last frame. Its interval is replaced by Freeze*100, and only when Freeze > 0. So the last frame either skips its own frame period or falls back to whatever interval is left over. It should be held for 1000/FPS plus Freeze*100 every time. One case to watch: an unknown code gives 0 fps, and 1000/FPS would then divide by zero. That still needs a check. The test should play a 4-frame GIF at the last list entry, 5 fps, and assert that every change of the lit column, including the one after the last frame, lands roughly 150–350 ms after the previous change.